The sales slip entry form FRM_D11_001 refers to screen modes and slip-kind names that do not fit the rest of the form. Because of this, its lot-serial bookkeeping does not reliably follow the real add, edit and delete flows. When a slip is edited or deleted, the old lines' lot quantities must be counted. When a slip is added or edited, the grid's lines must be counted. Slip kinds 511 and 521 must always open the lot dialog in mode 1. The form must build and behave this way so tests can drive it.

Right now the lot table that tracks Old_INSU/Old_JUR against the new values is filled in two passes, and each pass is gated by a Select Case on m_Mode. The pass over m_UriOld.Bd fires on MyMode.UpdNyuDel and UpdNyuIns. The pass over spd1_Main fires on InsNyu and UpdNyuIns. These names do not match the Add_1/Add_2/Edit_1/Edit_2/Delete_1/Delete_2 naming the sibling entry forms use. They are probably absent from this form's own MyMode, so the lot pass either fails to build or never matches the modes the screen really sets. The slip-kind checks on DENKU_CD and PI_DENKU_CD also go through FK02.C_DenKbn_511_UriageUther and C_DenKbn_521_sales, which likely need a look as well.

I am mapping the old-line pass to every edit and delete stage and the grid pass to every add and edit stage. Edit has both an outgoing and an incoming side, so it belongs in both passes. Including both stage numbers keeps the lot totals right whichever stage the check runs from. For 511 and 521 I am comparing against the literal codes rather than adding constants to FK02. That keeps the fix local to this form. The Case Else branch for other kinds and the DanSuu trimming of the empty entry rows stay as they are.

The sibling purchase form FRM_D31_001 has the same kind of mode-name mismatch and gets matching fixes. The tests call the form's private procedures through reflection. They should pin down three things: an edit with a lot-serial line counts the old quantity and the new one, a delete counts only the old quantity, and 511/521 lines take the mode-1 dialog path. Test cleanup must also clear the log and receivable rows the form now writes.